When no publisher is given, the generated decree text loses the space before "согласно прилагаемому Перечню", producing glued words like "актысогласно". The wording must read correctly whether or not a publisher is supplied, since this text goes straight into the legal document.

Right now both places that build the "согласно прилагаемому Перечню" clause depend on the optional publisher fragment to supply the separating space. With a publisher, AppendFormat writes " {0} " and the sentence reads fine. When publisher is null, nothing is appended, and "согласно" lands directly after "акты" or "актов" with no space. The same pattern appears in the "Внести изменения" branch and in the "отдельные предписания" branch, so both need the same fix.

I want each fragment to own its leading space instead of a trailing one. The publisher format becomes " {0}" and the clause becomes " согласно прилагаемому Перечню". That gives exactly one space between words in both cases and avoids any null-dependent branching for whitespace. The " (Приложение №2)" suffix and the closing period are unaffected. A test should generate both branches with publisher null and non-null. It should check for single spaces around "согласно" and for no double spaces.